There is no end-to-end check that the main menu's contest side button works. The button should open the contest tab. Once a week has ended with the player placed, the button should switch to its claim face, and claiming should hand over that week's prize box. We need coverage of this flow so that a regression in the button or in the prize hand-out gets caught.

The social tests already cover reaching the main menu once the contest is ready, ending a week, and opening prize boxes through helpers such as OnTheMainMenuOnceTheContestIsReady, EndTheWeek and OpenBoxes. Nothing drives the side button on the main menu itself. That leaves two things unchecked: that clicking "Contest/LeagueSide" brings up "RatingView/Contest", and that after a week ends the button turns into "Contest/PrizeSide/ButtonClaim" and pays out. I will add one test that follows the whole path a player would take, under the en-GB region. It reuses the existing helpers instead of poking ContestController directly, so the UI wiring gets exercised.

The prize face probably only shows after a fresh boot once the week has closed. So the test quits with PlayerGame.Quit, boots again, and waits up to 120 for the claim button, because the server round trip and the menu load can take a while. Before clicking, it records the coins. After BagOpeningView appears and the boxes are opened, it asserts that coins went up and that LastPeriodPrizeIsDue is now false, which shows the prize was both given and marked claimed. Checking ContestController needs the Game.Tests.Meta namespace imported.